Adding or editing a variable parameter with no default source fails. The business layer reads `defSource.Value` unconditionally, and a failed save is rolled back but not reported to the caller. A null default source should be saved as NULL in the database. Edits the database rejects should surface as errors instead of silently disappearing.

The typed row for object-type params exposes `IsdefSourceNull` but has no setter for null. The business code always assigns `defSource.Value`, so a null `defSource` throws instead of clearing the column. I am adding `SetdefSourceNull`, following the existing `SetdefValNull`, so callers can use the same pattern already used for `dtLive2` and `defVal`: assign when present, otherwise set null. `dontEditInUI` has no default, so a freshly added row can carry DBNull there. Giving the column a default of false keeps a query like `NOT donteditinui` matching new rows.

The two edit paths that catch an exception call `RejectChanges` and then return normally. They should also rethrow. A test should add a parameter with a null default source and check that `defsource IS NULL` and `NOT donteditinui` hold. It should also edit that parameter with a null default source, and check that an edit rejected by the database throws.